The state machine exposes its owner as a public, writable field. Any code can read it or reassign it after construction, which could leave states acting on the wrong object. The owner should be fixed at construction and hidden from outside code.

Today StateMachine<T> keeps the agent it drives in a public mutable field, Owner. The constructor sets it, and ChangeState and the per-frame update pass it to ExitState, EnterState and UpdateState. Nothing stops another script from overwriting Owner partway through. If that happened, the current state could enter on one object and exit on another. I want the owner to be an internal detail that is set exactly once.

The smallest fix is a private readonly field, renamed to lower-case owner to match a private member. I could use a get-only property instead. But the class itself is the only reader, so a field is enough, and a property would still hand out the reference. Every use inside the class switches to the new name, and currentState keeps its public getter and private setter. Before making the change I still need to search the project for any outside reads of Owner, because those will stop compiling. Any test should confirm that each state callback still receives the same instance that was passed to the constructor.